Code in this project needs the account-statement business classes (the statement itself, the ERP statement movements and the ERP working paper), which live in the EstadosDeCuenta business-layer namespace. Today it cannot refer to them by their plain class names the way it already does for the external-statements class. Those short names should resolve everywhere in the project.

This file is the project's set of global usings. It already aliases CLS_ExternalAccountStatements_BAL to its full name under LORVAVEX.MINETRA.Satelites.ConteNET.ContaNetCore.BusinessLayer.EstadosDeCuenta. The other statement classes, CLS_EstadoCuenta_BAL, CLS_MovimientosEstadosCuentaERP_BAL and CLS_PapelTrabajoERP_BAL, have no such alias, so code using their short names does not resolve them. I add one global alias per class, pointing to the same namespace, next to the existing one.

I use per-type aliases rather than a global using for the whole EstadosDeCuenta namespace. That copies the existing pattern, and it probably avoids pulling other names from that namespace into scope where they could clash with the many namespaces already imported. Note the spelling: the target is "ConteNET.ContaNetCore", not the "ContaNET.Core" used elsewhere, and the aliases must match the real namespace exactly. I still need to check that these three classes exist at those full names. The test is that the project builds and that call sites using the short names compile.